In WriteEntry, a Win32Exception local is declared at the top of the method only so the catch block can copy the caught exception into it before checking its error code. This extra variable adds noise and makes the catch harder to read. The method should read cleanly, and it must still swallow only error 1502 and rethrow any other native error unchanged.

WriteEntry declares `Win32Exception win32Exception = null` beside the StringBuilder and Version locals. Inside the Win32Exception catch it assigns the caught `e` to that local and then compares `win32Exception.NativeErrorCode` against `error_SourceDoesNotExist` (1502). If the code differs, it uses a bare `throw`. The local adds nothing. It is only ever a copy of `e`, and once the method has declared it, a reader has to check whether it is read anywhere else.

I'll drop the declaration and the assignment and test `e.NativeErrorCode` directly. I'm keeping the bare `throw` rather than `throw e`, so the original stack trace survives the rethrow. The SecurityException catch stays as it is. A test should confirm two things. When the native code is 1502, the exception is swallowed. When it is any other native code, the same Win32Exception reaches the caller with its stack intact.